Under Mono, the search results grid breaks when a new search returns fewer rows than the one before it while a low row is selected; for example, selecting the last row and then narrowing the search. Sorting after expanding a file's versions also fails to put the file back under its plain name, so "(Latest)" stays attached. Searching and sorting should behave the same on every runtime.

In SetSource the form rebinds dtgResult to the reslt list after each search that returns results. On Mono the grid appears to keep the list's old position through the binding context when the same list is bound again, and it throws once the list is shorter than that position. Clearing DataSource alone is not enough, so I'll give the grid a fresh BindingContext before assigning reslt. I'll do the same in the sort path, which also nulls and rebinds the grid. That path folds an expanded entry back to SearchItem.Type.FileName but leaves the " (Latest)" suffix on Name, so I'll strip that suffix there as well.

The tests go in the existing Suite.Tests cases. In the search test, I'll click a cell in the last row of the four "r" results, then search "rep" and expect only "report.docx". In the sort test, I'll expand rivers.csv, select one of its version rows, and sort by the header. I'll check that the names fold back to plain, that expanding report.docx then shows "report.docx (Latest)" with its versions, and that a shorter search still works afterwards.